When I use the Draw Rectangle tool, press the left button at one corner and drag, nothing appears on the drawing panel until I release. I get no live outline showing where the rectangle will go, so I have to guess its size and position. While the button is held and the pointer moves, the panel should paint the rectangle's outline from the pressed corner to the current pointer position, the way drawing programs normally give feedback.

The drawing view `_c17_` handles pointer input in `GUI_Ereignis_DrawPanel_Maus_Down` and `GUI_Ereignis_DrawPanel_Maus_Move`, and paints the panel in `_f36a_`. The rectangle shows up only after the release, so the paint handler probably has no in-progress shape to draw while the button is still held. The move handler probably doesn't record the current corner, doesn't invalidate the panel, or both. I need to check how the rectangle tool stores its start point on mouse-down. The cleanest fix is for the move handler to keep the current pointer position and invalidate, and for `_f36a_` to draw the outline from the start corner to that point whenever a rectangle drag is active. I would rather do that than draw directly onto the panel's Graphics inside the move handler, because that drawing would be lost on the next repaint. Drags up or to the left need the corners normalised, or the rectangle comes out with a negative size. On release, or when the tool is cancelled, the preview must be cleared so it doesn't linger on the panel.

The test opens a new file and selects the rectangle tool through `_f49f_`. It presses at (100,100), moves to (300,200) with the left button held, and invokes the paint handler onto a bitmap. It then looks for black pixels in column 200 between y 90 and 110, where the top edge must lie. Afterwards it resets `_f288_._f215d_` to false before closing the form, which is probably the flag for the drag in progress, so the form isn't closed in the middle of a drag.